The ASP.NET SQL role provider loses or mixes up data in several cases. Updating a role's description in one application also changes the role of the same name in other applications. When a user is saved again, roles they already had are dropped unless they are listed again. Users created through the provider are not reported as stored in the database. The numeric user id cannot be set through SetUser, so users cannot be looked up by that id. All four should behave correctly, and the provider tests should cover them.

Right now SetRoles builds an UPDATE on aspnet_Roles that filters only by LoweredRoleName. It looks up @ApplicationId first but never uses it in the WHERE clause, so a "Viewers" description written for one application overwrites "Viewers" in every other one. The fix is to add the ApplicationId condition. I extend the role test so it seeds a second application, "Other", with its own "Viewers" described as "Чужая", and then checks that our application still shows exactly three roles with its own descriptions.

In SetUser the working set _roles starts out empty. Any save that does not pass "roles" therefore treats the user as having no roles. Seeding the set from user.Roles, lowercased, keeps roles that are already assigned. There is also no "userid" case in the parameter switch, so I add one that uses Convert.ToInt32. The test passes the string "42", and that checks the conversion.

The user constructor in the create path passes false for what is probably the in-database flag. A newly created user then reports InDataBase as false, so I set it to true. The user test now adds CORP\Ivanov a second time with different casing, sets userid to 42, and asserts that petrov is in the database. It also asserts that GetUserByLogin and GetUserById(42) return the same instance, both before and after reopening the provider. That pins down case-insensitive login matching and id lookup from a fresh load. Ivanov's single role should still be Viewers, and Admins should end up with no users. Whether GetUserById keeps its index up to date when UserId changes still needs a look.